Turning an anonymous object or a dictionary into name → value pairs is implemented twice: once for page parameters and once in the shell helpers used for list filters and form default values. The two copies accept different input shapes and treat keys differently. There should be one conversion so filters, defaults and page parameters read arguments the same way.

Today `KabukAraclari.Ozellikler` matches `IDictionary<string, object?>`, `IDictionary<string, string?>`, then non-generic `IDictionary` with keys turned to text via `Convert.ToString` with the invariant culture, and otherwise reads public instance properties without checking `CanRead`. The `SayfaBaglami` constructor does its own switch over `IEnumerable<KeyValuePair<string, object?>>`, `IDictionary` with `Cevir.Metin` keys, and readable non-indexer properties, feeding `Ekle`. I will pull the page version's switch out into an internal static `Ozellikler` on `SayfaBaglami` that returns the dictionary. The constructor then loops over it, and the null/`DBNull` → null and `Cevir.Metin` conversion stays in the constructor. I delete the shell copy and point both `KabukAlani` call sites, the filter `Kosul` and the `Kayit` defaults, at the shared method. Keeping the page version is preferable because its pair case is wider and it skips write-only properties.

Edge cases: an `IDictionary<string, string?>` does not match the pair case, so it probably lands in the non-generic `IDictionary` branch when the concrete type implements that. I need to check this for custom dictionaries. Keys now go through `Cevir.Metin` rather than invariant `Convert.ToString`. Tests should pin null input, an anonymous object, an object/string dictionary, and a property with no getter.